The job metadata classes and some variable types now live in their own namespaces, and this file no longer compiles because it cannot resolve them. The build should succeed again with the file behaving exactly as it did before.

This file already imports the job parameter and execution variable namespaces, but not the job metadata namespace, ElneNia.SoltaRo.BusinessLayer.Database.Model.Job.Metadata.Job. It probably uses metadata types such as JobExcelMetadata through GetMetadata<T>, and those now sit in that namespace. RuntimeJobCreatorV5 and an Aspose rendering file need the same import, which fits a move of the metadata classes. The file probably also relies on a type that now lives under ElneNia.SoltaRo.Plugin.Common.Application.Variables. The cause is missing using directives, not a logic error.

I will add the two using directives rather than fully qualifying each use or adding aliases, because that matches how the neighbouring files handle it and keeps the call sites readable. I still need to check that nothing in the new Variables namespace clashes by name with the types from BusinessLayer.Execution.Variables, which the file already imports. No behaviour changes here, so the test is that the project compiles and the existing job execution tests still pass.